Every data-object version names its edit-state flags differently: V23 uses one set of names, V30 and V31 use others, and V32 uses prefixed names like eAdd and eParseError. Anyone converting between versions has to learn and cross-check each vocabulary, and it is easy to pair the wrong states. The edit-flag enums are moving to one shared set of member names across versions. The V23-to-V32 edit-flag converter must keep working under those names, and each V23 state must still arrive in V32 as the same state.

Today GetEditFlag in the V23toV32.Common namespace takes a V23 CEnumDefine.EEditFlag and uses a Select Case to return the V32 value. It pairs V23 NODATA, NONE, ADD, UPDATE, DELETE, REJECT_ADD and REJECT_UPDATE with V32 members of exactly those names, as the comment above the Select says. Once the V23 and V32 enums use the shared member names, those old identifiers probably no longer resolve, so this function has to change along with them.

The new names I plan to use are NotRegistered, Registered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. I pair them with the old members in order: NODATA to NotRegistered, NONE to Registered, ADD to Appended, UPDATE to Modified, DELETE to Deleted, REJECT_ADD to OnError and REJECT_UPDATE to OnErrorDuplicate. Each Case still maps a V23 member to the V32 member of the same name, so the comment stays accurate. The other option is to skip the Select and cast the integer value across. I am keeping the name-based mapping instead, because nothing here guarantees the two enums give the same members the same numbers. The V32toV34 converter already notes that it maps by name, not by value.

One edge case stays as it is. objRet is declared without an initial value, so a V23 value with no Case returns the V32 enum's zero value and gives no warning. Any member added later needs its own Case. I have to list all seven states again, and it still needs a look whether the renamed V23 enum has any member beyond those seven.

The same rename reaches the V31toV40, V32toV34 and V30toV40 converters, and they need matching edits. Because V32 is both this converter's target and V32toV34's source, the two must agree on the V32 member names. Any other code that names the old members, such as callers, comparisons or serialization, probably needs updating too. A test should feed each of the seven V23 members through GetEditFlag and assert that it comes back as the V32 member of the same name. That pins down that no states are swapped and none silently fall back to the zero value.